Lua game scripts cannot register their own PureMVC commands with the app facade today, so a game's main.lua cannot react to notifications such as LuaStartGame or LoadingProgress. Lua needs a way to call LuaFramework.LuaHelper.RegisterCommand with a notification name, a command table and a flag. That lets game logic hook into the start and loading flow without writing C# glue for each game.

The helper gains a static RegisterCommand(string, LuaTable, bool) that picks a macro or a simple Lua command, depending on whether the table has InitializeMacroCommand. But Lua only reaches LuaHelper through the generated wrap class, and the wrap's Register currently binds only functions up to RemoveAudioManager. So I add a RegFunction entry before EndStaticLibs, plus a wrapper in the same shape as the others: a MonoPInvokeCallback, a try/catch that routes exceptions through toluaL_exception, exact argument checking with CheckArgsCount(L, 3), then CheckString, CheckLuaTable and luaL_checkboolean. It returns 0 because nothing is pushed. Adding the binding by hand avoids regenerating every wrap just for one method. If regeneration would emit the same thing, that probably needs a look later.

The test's main.lua should register both kinds. A simple command that has isSelf set true gets the (self, name, body) arguments. A macro whose sub-commands run in order has isSelf false. The test should pin down that the start payload arrives and that the sub-commands fire in order 1 then 2. It should also remove both commands afterwards so later tests are not affected.